In the hex dump helper, the calculation of how many 16-byte rows to print carries a pointless cast of the literal 1 to int. It adds noise to an already dense expression. Tidy it up so the row count reads plainly, with no change in output.

The dump routine works out dwTmpCount, the number of 16-byte rows the do loop prints, as ((bufLength - 1) >> 4) + 1, cast to uint. The literal 1 is already an int, so the inner (int) cast does nothing. Removing it leaves the arithmetic the same. The result is still ceiling(bufLength / 16) for positive lengths. I am only dropping the cast, not reshaping the expression, for example into (bufLength + 15) >> 4. The current form matches the shift-and-add style of the neighbouring code, and keeping it makes it obvious that nothing else has changed.

Edge cases behave exactly as before. A bufLength of 0 makes the shift of -1 come out as -1, so the count is 0. Because the loop is a do-while, it probably still runs once with that count. Whether a zero length can reach this point, and how ByteAt copes with out-of-range bytes, is worth a separate look but lies outside this tidy-up. A test should confirm that the dump string is unchanged for lengths 1, 16, 17 and 32.